The shared input helpers used by our form validators, ValidateNumber and its kin, are moving off AppState and onto UnitConversions. The FrPeak estimation form still calls them through AppState, so its FrPeak text box validators need to follow. Otherwise the form stops compiling or drifts from the rest of the UI.

Both Validating handlers on FrPeakTextBox, TXT_Validating and TXT_PAR_Validating, first call AppState.ValidateNumber(sender). After that they read sender.Value and throw "Number too small" when the value is below 8.0. Across the project the same helpers, ValidateNumber, ValidatePositiveNumber, SelectedLoadCase and AppTitle, are still reached through AppState in other forms, and those calls are moving to UnitConversions. This form has to move to the same place, or it will reference a member that no longer lives on AppState.

I only swap the qualifier and keep the argument the same. The 8.0 bound, the exception text and the Catch handling stay as they are. A thin forwarding shim on AppState would be another option, but it would leave two homes for the same logic. Both handlers are wired to FrPeakTextBox.Validating, so both run on every validation, and that behavior is unchanged. A test should confirm the form compiles, that non-numeric input is still rejected, and that values below 8.0 are still refused.